Several public members in the game code carry misspelled names: InitAdcenturersCallback, GetTeamEuip, RunAutoEventSelct, IsInDistacne, the ECSBaseTool Instacne accessor and the necesaryComponent field. They are hard to find and easy to mistype. The names should be corrected everywhere they are declared or used, with behaviour unchanged.

In this file, ExplorationSystem.Instance.InitAdcenturersCallback() is called in three places. The first is during new-game setup, after ItemSystem.Instance.InitBeginBag and before GameProgressSystem.Instance.CheckAllUnlockTables. The other two follow SetAdventurersFormation, once on the path that clears equipment and once on the path that loads equipment lists from a save file. The misspelling sits on the declaration in ExplorationSystem, so every caller repeats it. Other call sites spell other names wrong in the same way: GetTeamEuip in the team view and the tests, RunAutoEventSelct in the auto-select countdown, IsInDistacne on several distance-range classes, and ECSBaseTool.Instacne.

I am renaming the declarations outright and updating every caller. I am not leaving old-name forwarding members in place, because that would keep the typos alive. Because this is C#, any caller I miss becomes a compile error, not a silent break. The one risk is reflection or string-based lookup of these names, and a project-wide search should confirm there is none. The necessaryComponent field is probably declared on a base system class, and every subclass that assigns it needs the same fix. The existing equipment and save/load tests call GetTeamEuip, and they should keep passing with only that call renamed. No new behaviour needs testing.